The handshake document model's constructor is being reshaped: its parameter names change, and the wire-state value now goes under a different name. HandshakeJson has to keep building the document from the same parsed values, or reading a phone's handshake file stops compiling and working.

Right now HandshakeJson builds HandshakeDocument with named arguments in PascalCase: DeviceUuid, DeviceName, StateWire, and so on. That looks like a positional record's parameter list. Named arguments must match the constructor's parameter names exactly, so once the model takes camelCase parameters, this call breaks. The old StateWire argument also needs to go to the parameter now called rawState, which still receives the same stateWire local. I'm keeping named arguments rather than switching to positional ones. There are eleven of them, many are adjacent strings or nullable values, and a silent swap between something like pcName and cloudAccountHint would be easy to make and hard to spot.

The values themselves don't change. deviceName, pcName and cloudAccountHint still go through Truncate, and both the raw wire state and the parsed state are passed. The object-initializer block that attaches a raw copy when unknown properties exist stays as it is. I still need to check that the member it sets remains settable on the reshaped type, and that any other place constructing HandshakeDocument gets the same rename. A test should parse a handshake and confirm every field lands where it belongs, especially that the raw state string and the parsed state both survive. It should also confirm that unknown properties still produce the raw copy.